The shared helper methods in this plugin class have names that cannot be read, such as GeelvaRiaIndex, GeelvaRiaMorphOffset, SelectNoWeighelvaRia and SelecelvaRiaFromVertexMorph, and the parameter TargeelvaRia of CheckSamePositionVertex. Nobody can tell from the name that a method looks up a vertex's index, a vertex morph offset or a vertex's weight bones. The same helpers are copied into the sibling plugins. Every method and parameter should get a plain descriptive name, applied the same way in all the plugins, with no change in behaviour.

This class has a set of vertex helpers. GeelvaRiaIndex scans PMX.Vertex in a straight line and matches by reference. It has an optional e parameter and a path that throws "頂点が存在しません。". GeelvaRiaIndexList maps a list of vertices through it. GeelvaRiaMorphOffset returns the IPXVertexMorphOffset a morph holds for a vertex when Morph.Kind is MorphKind.Vertex. GeelvaRiaMorphList collects the morphs that touch some vertices. GeelvaRiaWeightBoneList lists a vertex's weight bones, and GeelvaRiaNoWeighelvaRiaList feeds SelectNoWeighelvaRia. SelecelvaRiaFromVertexMorph selects the vertices of the current expression, and CheckSamePositionVertex takes a parameter called TargeelvaRia. The logic is fine. The trouble is that the names are unclear: "GeelvaRia" reads as no word at all. The bodies show these mean "get vertex", "select vertex" and "target vertex", and the names should say so.

I want plain renames: GetVertexIndex, GetVertexIndexList, GetVertexMorphOffset, GetVertexMorphList, GetVertexWeightBoneList, GetVertexNoWeightVertexList, SelectNoWeightVertex, SelectVertexFromVertexMorph, and TargetVertex for the parameter. One option is to add the new names as wrappers and keep the old ones marked obsolete. That would leave two names for the same thing in a class that is already large. The callers I know of are all inside the same plugin sources, so I'd rather update them together and have one name per helper. Because these methods are public, I still need to search the whole project for anything else that calls them by the old names. That includes any host or menu wiring that refers to SelectNoWeighelvaRia or SelecelvaRiaFromVertexMorph by name.

Signatures stay the same, apart from the identifier. GetVertexIndex keeps its e = 0 default and its throw path, and GetVertexIndexList still calls it once per element in order. The call sites inside this file also need the new names: the face loop that builds the sorted three-index lists, the three loops that make bones and bone morph offsets from vertices and vertex morph offsets, and the two mor3 to mor6 offset blocks. The comment that says a null bone slot "throws in GeelvaRiaWeightBoneList" should name the new method so it doesn't go stale.

The same helpers are copied into the UnvisibleMaterialMorph and CloneMorph plugins, and those copies get exactly the same new names. That way a reader moving between plugins sees one vocabulary. The copies don't all behave the same. One GetVertexNoWeightVertexList always returns an empty list, and GetVertexMorphOffset checks a different MorphKind member in one copy. Those differences are out of scope here. I keep this purely a rename and don't touch any method body.

Edge cases are mostly about what a rename can miss: string references, reflection, or an XML doc comment that still names the old method. Part of a name may also be garbled rather than the whole identifier. For example, "NoWeighelvaRia" has to become "NoWeightVertex" and not just have one fragment swapped. I'll check that each new name reads correctly.

For checks, the project has to compile, and a project-wide search for "elvaRia" should find nothing. Behaviour should be pinned to what it was before. GetVertexIndex returns the same index for a vertex in the model and takes the same path for a missing one. GetVertexMorphOffset returns the same offset, or null, for a given morph and vertex. CheckSamePositionVertex still needs exact equality on position, UV and normal. The selection commands should pick the same vertices as before.